The update loop that drives the player's health gauge, the crocodile, meerkat, monkey and elephant fades and the elephant water splashes is hard to read. Its temporaries have names like num, num2, pixelInset2, color3, color5, fadeAlpha2 and position3, and they tell a reader nothing. The numbered suffixes also hint that the values are linked when they are not. Give these locals names that say what they hold, and use one name for the same idea in each repeated block, so the fade and gauge logic is easy to follow. Gameplay must not change at all.

Each block follows the same pattern. It reads a struct property such as pixelInset, a material's color or a transform's position, changes one field, and writes the struct back. The health gauge code takes 30 off pixelInset.width in one place and 75 in another. If the result fails the test width >= 0f, it writes 0 back. Each fade block sets or steps an alpha value (down by 0.01 when dying, up by 0.05 when reappearing) and then copies it into the fade material's color. The problem is only in the names. num, pixelInset2, color3, color5, fadeAlpha2 and fadeAlpha3 suggest a sequence that does not exist. Each one is a throwaway copy used within a few lines.

I want names that describe the role: healthGaugeWidth and healthGaugeInset for the gauge, fadeAlpha and fadeColor for every fade step, raisedY and meerkatPosition for lifting the meerkat 0.1 above its spawn, and moveSplashY, moveSplashPosition, standSplashY and standSplashPosition for the elephant splashes. Using one name for the same concept across the crocodile, meerkat, monkey and elephant blocks makes the parallel structure visible. A reader can then compare those blocks at a glance.

I could pull the read-modify-write into a small helper that sets alpha or width. The repetition invites that, but it would change call structure and introduce a new member. What I want here is readability with zero behavioural risk, so I am limiting this to renaming locals and leaving a helper for a separate decision.

C# scope rules are the main thing to get right. Sibling blocks, such as the three fade branches per animal or the if and else branches of the elephant splash, can each declare their own fadeAlpha, fadeColor, standSplashY and standSplashPosition. Their scopes do not overlap. The health gauge clamp is different. It sits inside the block that already declares healthGaugeWidth and healthGaugeInset, so redeclaring them there would fail to compile. In that inner if I assign the existing locals instead. That also means the clamp reuses the outer variables, and I have to re-read HealthGaugeImage.pixelInset before changing it, exactly as the current code does. In the elephant branch, the moving-splash variables live in a nested block inside the scope that later declares standSplashY. They need distinct names, which is why they become moveSplash rather than staying generic.

Nothing outside these method bodies should need to change, because only locals are touched. The fields and public members (HealthGaugeImage, FadeCrocodileMaterial, ElephantSplashStandTransform and so on) keep their names. That means scene references and other scripts are unaffected. I will still let the compiler confirm there are no name clashes.

A test should pin down that behaviour is unchanged. After a bite the gauge width drops by 30 or 75. It clamps to exactly 0 when the subtraction would go negative. A NaN width also clamps, since the check is written as !(width >= 0f). Fade alpha should move by 0.01 per step down and 0.05 per step up for each animal, and the activate or material-swap calls should fire at the same thresholds. The elephant splashes should still sit at the elephant's y minus the ray hit distance plus 0.01. The meerkat should still spawn 0.1 above its spawn point.